When the session script drives the app with click, type, select or note commands, the UI and MIDI actions take place, but Unity's input system never sees any activity. Code that watches the input system for user activity therefore treats a scripted session as if nobody were touching the app. Each scripted interaction should also register as input from the matching kind of device: mouse for clicks and selections, keyboard for typing, MIDI for notes. Scripted runs should then behave the way a real user's session does.

Right now the command switch in Session calls UIHost.Click, UIHost.Type and UIHost.Select, and it calls MidiINDeviceSTANDALONE.NoteOn and NoteOff, then stops. These go straight at the UI and MIDI layers, so nothing ever reaches InputSystem. Any logic that keys off the input system, probably idle detection or "last device used" tracking, never sees an event during a scripted run. The cause is simply that the host fakes actions below the input system.

I want to queue an InputSystem event after each interactive command, tagged with a device that matches the gesture. Click and select get a mouse, type gets a keyboard, and note gets a MIDI device. I'll keep three static device instances on Session so every event refers to the same Mouse, Keyboard and Midi objects and none are made per command. I'm not building full state events with real pointer positions or key codes. The UI action is already done through UIHost, and a second, real pointer event could trigger the UI a second time. A bare InputEventPtr for the device is enough to signal activity. For note, the event goes after the on/off branch. An invalid subcommand throws before it, so bad input queues nothing. The link and file commands stay as they are, because they aren't user gestures.

This only works if the devices can be built with a name and an InputEventPtr can be made from a device. Those constructors probably live in the host's own InputSystem layer, which needs the matching additions. A test should run click, type and note in turn, then check that exactly one event is queued for each, from mouse, keyboard and MIDI. It should also check that a bad "note" subcommand queues nothing.